The shared protocol library now uses new names for several enum members: the VIP function values, the `Response_Result` codes and the `NotifyPlayInfo` / `NotifyPlayPVPInfo` notify types. `PlayerDataModule` still refers to the old names, so the client no longer builds against the current protocol. It needs to compile again and behave exactly as before. That means the same max-cost bonus, the same handling of login and character creation results, the same field updates from notifications, and the same synthesized friend, mail and tutorial responses. Otherwise player state stops updating correctly.

Right now `PlayerDataModule` refers to protocol enum members by names that no longer exist. The max-cost getter adds `n_MAX_COST` from the level data and then the VIP bonus from `VIPFunction.AddedCostAmplitude`. The `EnterGameServerRes` handler applies `res.Info` and `mPVPInfo` only when the result is `ReserveGameLogin_Success`, and the `CreatePlayerRes` handler only when it is `CreatePlayer_Success`. The player-info notify switch has cases for `Exp`, `AgentUID` and `TreasureUpdateTime`. The PVP switch uses lowercase names such as `challengePoint`, `score` and `lastMatchTime`. Further down, the module builds friend, mail and tutorial responses and stamps them with `GetMyFriendNotify_Success`, `MailList_Success` and `GetTutorialInfo_Success`.

The cause is simply the protocol rename. The new members are `PartyCost`, `success_LoginToGameServer`, `success_PlayerCreated`, `EXP`, `AgentIdentify`, `TreasurePointUpdateTime`, the capitalized PVP types, `success_SocialFriendStatus`, `success_GetMailList` and `success_Tutorial`. The VIP cost bonus is a telling case. This file used `AddedCostAmplitude`, while the battle result and final-get screens used `MAX_COST`. Under the new names all of these become `PartyCost`, so the cost shown in those screens and the cost computed here now come from one function value.

I'll reference the new members directly. I won't add alias constants or compare raw integers. Elsewhere the code casts `iResultValue` to local enums such as `ResultType` or `ServerMessage`, and those call sites are moving to `Response_Result` at the same time. Going through the protocol enum everywhere is the consistent choice. Every condition and branch stays as it is; only the identifier changes. Data field names like `PlayerInfoData.AgentUID`, `TreasureUpdateTime` and `challengePoint` stay the same, because they belong to the data model and not to the enum.

The risky part is picking the correct new member, not just one that compiles. The synthesized responses go straight into `MailListHanlder`, the friend handler and `GetTutorialInfoHandler`. Those handlers probably check `iResultValue` against a specific success code, so I need to confirm they test the same member I assign here. If they don't, the injected mail or tutorial data would be silently dropped. The notify keys deserve a look too. `GetItemModule` turns string keys into `NotifyType` with `Enum.Parse`. If this module or the server also identifies notify types by name, the casing changes (`challengePoint` to `ChallengePoint`, `Exp` to `EXP`) could break the mapping even though the code compiles. That needs checking against how `key` is produced.

The same rename runs through other files. `GetItemModule` moves to the new notify types and diamond kinds. `BattleResultUIController` and `FinalGetUI` move to `PartyCost`. `WorkShopController` moves to `BlacksmithRate` and the craft result codes, and `WorldTreeModule` to `WorldTreeBlessCount`. Beyond these, I should search the project for every remaining old member name so nothing is missed.

A test should confirm the build succeeds, then pin down the behaviour. Max cost should equal `n_MAX_COST` plus the `PartyCost` value for the current VIP level. A successful login or creation result should update `PlayerInfoData` and the PVP info, and any other result should leave both untouched. An `EXP` notification should update `Exp` and re-resolve the level. `AgentIdentify` and `TreasurePointUpdateTime` notifications should fill `AgentUID` and `TreasureUpdateTime`. Each PVP notify type should write its matching field. Finally, the synthesized friend, mail and tutorial responses should be accepted by their handlers.